When the logout service call fails with a network error, clicking Sign Out leaves the user signed in on the admin site: the session stays in place and there is no redirect. Signing out should clear the session and return the user to the default page even when that call fails.

Today lnkSignOut_Click clears the session and redirects to Default.aspx whatever the logout reply says. Any exception skips that step. A System.Net.WebException is caught separately and only logged through ExceptionHandler.GetExceptionInfo, so an unreachable or failing logout service leaves the user stuck in an authenticated session after they asked to leave. The local sign-out should not depend on the remote call working. The simplest fix is to do the same Session.Clear() and Response.Redirect("Default.aspx", false) inside the WebException handler, passing false as the normal path probably does, so no ThreadAbortException is raised.

I am keeping the general Exception handler as it is, because broadening the change is a separate decision, and I am updating the summary comment to describe the new behaviour. A test should simulate a WebException from the logout call and check that the session is empty and the response redirects to Default.aspx. A second test should check that other exceptions still leave the session in place.